Several names in the shape code say the wrong thing. The connector hit-test `FindPosition` takes a position but calls its parameters `dx` and `dy`, which reads like an offset. Its own doc comment has to warn about this, and readers can misread the geometry. A debug check near the end of the same class also declares locals that are never used. Please clean up these names and dead locals so the code says what it means. Hit-testing and every other behaviour must stay exactly the same.

`FindPosition` walks the connector's segments and adds each start point to a `TargetConnector`. It then checks whether the given point falls on the current segment. For a horizontal segment it needs the coordinate strictly between the segment's x ends and within 4 of its y. For a vertical segment it needs the coordinate strictly between the y ends and within 4 of `p1.x`. On a hit it adds the projection onto the segment and returns; the doc comment says a miss gives null. The parameters are absolute coordinates, yet they are named `dx` and `dy`. That is why the summary opens with a disclaimer that they are "a position, not an offset".

The fix is a straight rename to `x` and `y`, with the comment updated to match. I keep the disclaimer sentence because it still helps callers. I considered keeping the names and leaning on the comment alone, but the names mislead at every comparison inside the loop. The fields `_Point.x`/`.y` already share the same lowercase style, so `x` and `y` read naturally next to `p1.x` and `p1.y`. In the vertical-segment check near the end of the class, `bottom` and `top` are assigned and never read, so I drop them. The `Debug.Assert(true)` stays as it is. I leave the comparisons, strictness and tolerances untouched.

The same cleanup belongs in the sibling files: `offset` becomes `rotatedCenter` where it holds a rotated point, and `dic` becomes `offsets` in `AlignCommand`. Any caller that passes `dx:` or `dy:` as named arguments to `FindPosition` would stop compiling, so I still need to search for those. A test should pin the documented example: line (0,0),(100,0) with (40,2) gives (0,0),(40,0). It should also check that a point outside the band returns null, proving behaviour did not move.